The seeding code in the infrastructure layer has small bits of needless ceremony. A throwaway local is used only to pass the weekday rows to the add call. A pattern binding captures a message count that is never read. These make the seed logic harder to skim. Tidy them without changing any seeded data or behaviour.

In the seeding routine, the access-time branch builds the weekday list from DayInWeek() into a local called init and then hands it straight to context.AccessTimes.AddRangeAsync. Further down, the system-message sync checks `data.Count is var count && count != records.Count`. The `is var` pattern always matches, so the condition reduces to a plain inequality, and count is never used again. Neither form changes what happens. Both just add noise next to comments that explain the real intent: ids 0 to 6 line up with DayOfWeek, and a count mismatch means all stored messages are deleted and the file's messages are inserted.

I'm passing DayInWeek() inline and comparing data.Count against records.Count directly. I'm not restructuring the sync logic itself, because that would go beyond a cleanup. Behaviour is identical, so existing seeding tests should still pass unchanged. The things worth pinning down are that the seven weekday rows are still inserted and that a count mismatch still replaces every stored message.